Deleting a shape leaves the code list inconsistent. Blocks under the remaining shapes keep stale shape numbers, and the loop edge does not follow the shortened list. After a delete, the list should show correct ownership and a correctly drawn loop, just as it does after a sample loads.

Right now deleteShapeDo calls codeList.deleteSelectedShape and then hides the confirmation box, and nothing else happens. The refreshLoopAfterFrame coroutine already waits for WaitForEndOfFrame and calls refreshLoopEdge2. That covers the list a sample builds, but the delete path never uses it. The list the delete leaves behind has not been laid out yet when deleteShapeDo returns, so refreshing at that point would probably read stale positions. I'll start the same coroutine from deleteShapeDo. I'll also have the coroutine call codeList.refreshListIndexes after the edge refresh, so each block's shape number matches its new place. Samples then get the same renumbering, which should do no harm. I'm reusing the existing end-of-frame coroutine rather than adding a second refresh routine.

The delete loops in listController have their own bug. After a RemoveAt, the block that moves into slot i gets skipped. Stepping i back fixes that. A test should build a few shapes with blocks, delete one, and check after a frame that no blocks belong to the deleted shape and that the owning shape numbers read correctly.